The COM wrapper classes ComBridgeClass and ComBridgesClass, like other coclass wrappers in the interop layer, are sealed into a single file today. We want to add helper members to them in separate source files, for example convenience methods or event plumbing, without editing the large interop definitions. The classes should accept extensions from other files while keeping their COM identity and behaviour exactly as they are.

ComBridgeClass and ComBridgesClass are ComImport coclass wrappers. Their attributes carry a fixed Guid, ClassInterface(None), TypeLibType(FCanCreate) and a ComSourceInterfaces entry for _IOnModifyEvent. Each implements IManipulation, IClone, IPersistStream and the bridge interfaces. They are plain classes, so any new member has to go into this file, next to the extern interop declarations. The simplest fix is to mark both classes partial. A partial declaration changes nothing about their attributes, base interfaces or GUIDs, so COM activation and event sourcing stay the same, and companion files can add members freely. Subclassing is the other option, but it would not work well, because callers already get these concrete types back from COM and a derived type would not be what they hold. Extension methods cannot add state or interface implementations either.

The same change is being made to GraphicsCollectionClass, ApplicationClass and CadFilesClass so the approach is consistent. A related fix qualifies espSyncPlacement as EspritConstants.espSyncPlacement, probably so the name stays unambiguous as more code lands in these namespaces. Any partial part added later must avoid repeating the class attributes or contradicting the base list. I also need to check that no member name clashes with the extern declarations. For tests, the project should build, and a member defined in a separate file should be callable on these classes without changing the Guid or ComSourceInterfaces reported through reflection.